When default items are refreshed from AliInsureConfiguration, each item's insure entry is looked up twice by InsureName: once to get NoteText and again to update the flags. The lookup should happen once per item and give exactly the same results, so the loop is simpler and does no duplicate scan.

Right now the loop over config.DefaultItems runs AliInsureConfiguration.Datas.FirstOrDefault with the same InsureName predicate twice. The first result only feeds NoteText through a null-conditional. The second is stored in insure, which drives the null check, the continue, and the IsTheReverse and IsCanInsure assignments. Both calls use the same predicate on the same collection within one iteration, so they should return the same entry. The second call is pure repetition. It also makes the code look as if the two lookups could differ.

I'll move the declaration of insure above the NoteText assignment and set NoteText from insure?.NoteText. Behavior stays the same. When an item has no match, NoteText becomes null and the saved IsTheReverse and IsCanInsure are kept, as the existing comment says. A test should cover both cases: an item with no matching entry, and an item with a match whose flags are recomputed.